When I pick a customer from the search results, the selection is looked up again by number, name and organisation number, and that lookup can return an inactive customer that has the same values. Choosing a row should only ever return an active customer.

Today, when a row in listViewSearchResult is selected, I call ReturnCustomer with a condition that matches Customer.CustomerNumber, Customer.Name and Customer.OrganisationNumber against the item's text and its second and third subitems. Only the first selected row is used. Nothing in that condition excludes inactive customers. If an inactive record shares those three values with an active one, the re-lookup can pick the wrong record, and ReturnCustomer presumably takes whichever row comes first. I am adding Customer.Active = 'True' to the condition. That matches the literal form the column is probably compared with elsewhere, though I still need to check how the search query itself filters Active.

Filtering again at lookup time is the simplest fix. Passing a key from the list would mean new columns or hidden data in the ListViewItem. One edge case needs a look: if the search list can still show inactive customers, selecting one now returns nothing, so I should confirm how ReturnCustomer handles a miss. A test should cover an active and an inactive customer with identical number, name and organisation number, and show that selecting the row returns the active one.